The helper that draws a test signature stroke is private to the stop-complete tests. The ad hoc delivery test in the menu screen tests now needs to sign on a pad too. Both suites should share one stroke, not keep two copies of it.

Right now StopCompleteTests has a private static Sign(SignaturePad) that calls Ui.Call four times: OnMouseDown at 10,10, two OnMouseMove calls, then OnMouseUp at 120,20. MenuScreenTests now drives an ad hoc delivery with parameter 60 at 1. That asks for a signature, and the test checks the encoded signature that gets sent. To do that it needs the same stroke, and that encoded value depends on these exact coordinates. So I am moving the helper into the shared Ui class as a public Sign, with the same events and points, and calling it from both places. Having MenuScreenTests reach into StopCompleteTests, or copying the helper, would couple the test classes or let the two strokes drift apart.

The new Sign takes a Control rather than a SignaturePad, since Call only needs a control to invoke the protected handlers by name. The old private method comes out of StopCompleteTests, and its call site becomes Ui.Sign. The stroke comment above the removed method probably needs tidying up as well. The menu test then pins the signature string that the delivery record carries.